The version-discovery service leaves HTTP responses open. One request's response is never closed, and another's response is read and then left for the garbage collector. Repeated discovery calls can use up connections and make later requests hang or time out. Responses should be released once they have been used.

In the version-discovery code, one call to httpRequest.GetResponse() sits in a try block with AllowAutoRedirect set to false. Its result is thrown away, so the response is never closed. The catch of WebException handles the non-success path. A second method stores the response in a local, reads its stream to the end with a StreamReader, and returns the text without disposing the response. An open HttpWebResponse holds its connection, and the framework allows only a few connections per host. That means leaked responses can make later requests block.

The smallest fix is to close the first response right away and to wrap the second in a using block. The second method returns from inside the block, so the response is still disposed, and the existing catch behaviour stays as it is. The StreamReader is still not disposed, but closing the response releases the underlying stream. The other discovery file gets a using around its reader as well. A test would run discovery many times against one host and check that the calls don't stall.